The WEP key generator uses names that hide what the numbers mean. `GenerateStrongKey` takes an argument called `type`, but it is really the number of characters to produce. The form keeps a field and helper methods called `KeyIndex`/`GetKeyIndex` that hold and return 5, 13, 16 or 29, which are key lengths, not indexes. That is easy to confuse with the combo box's `SelectedIndex`. I want these names to say "length" wherever the value is a character count, in the interface, the implementation, the form and the tests, with behaviour unchanged.

Right now `GenerateStrongKey(int type)` clears `WepString` and loops `type` times. On each pass it pulls four random bytes, turns them into a `uint`, and appends the entry of `Resources.asciiArray` at that value modulo the array length. So the argument is plainly a length. On the form side, `GetKeyIndex(out int MaxLength)` maps `cbKeyType.SelectedIndex` 0–3 to 5, 13, 16 and 29, falls through to 0 otherwise, copies that into `MaxLength` and returns it. The parameterless `GetKeyIndex()` stores the result in the field `KeyIndex` and uses it for `tbPassphrase.MaxLength`. The button handler passes the same value straight into `GenerateStrongKey`. Every one of these is a length, and calling it "index" or "type" invites someone to pass `SelectedIndex` itself.

I could go further and introduce a key-type enum, or hand `SelectedIndex` to `WepKey` and let it do the mapping. But the code already moves a concrete length across the boundary, and that is the cleaner contract. So I'm only renaming. The parameter becomes `length`. The field and local become `KeyLength`. Both `GetKeyIndex` overloads become `GetKeyLength` so they stay a matched pair. The `cbKeyType_SelectedIndexChanged` handler calls the new parameterless name. Behaviour must not move at all, so I keep the mapping values, the default of 0 and the `SelectedIndex>=0` guard exactly as they are.

One odd spot is the parameterless method. It writes the field both through the `out` argument and through the return value. Both carry the same number, so the result is the same. I'm keeping that shape and just renaming it, so this stays a pure rename rather than a rework of that method.

The `IWepKey` interface declares `GenerateStrongKey(int type)`, so its parameter name changes too to keep the declaration consistent. Any other implementers or callers using a named argument would probably need a look. The existing test loops over 5, 13, 16 and 29 with a variable called `type`. It checks that `GetWepKey` has that many characters, that each falls between ' ' and '~', and that the returned hex matches the key. I'll rename its loop variable to `length` as well. Those assertions already pin down what matters: the argument is a character count, and the output is printable ASCII with a matching hex form.